If the stroke selection changes while a visibility polygon is half-drawn, the polygon stays stuck as an open contour on the stroke where drawing began. Cancelling the tool then removes it from whichever stroke is selected now, which is the wrong one. An unfinished polygon should always be taken back off the stroke it was added to, whatever the selection is by then.

Right now the first click of the add-visibility-polygon tool creates currentPoly and appends it at once to Program.window.SelectedStrokes[0].visibilityConstraint.togglePolygons, so it is drawn while being built. OnDisable undoes this by removing currentPoly from SelectedStrokes[0]'s list again, looked up at disable time. If the selection has changed in between, that lookup reaches a different stroke. Its list does not hold the polygon, so the open contour stays behind on the original stroke. The overlap polygon tool has the same flaw through its TargetPolygons property, and I am fixing both the same way.

The fix is to keep the list itself in a currentTarget field, set at the moment of adding, and remove from that field later. Storing the stroke would also work, but keeping the list is simpler and matches the overlap tool, which has to record the over or under list as well. A test should start a polygon, change the selection so the tool ends, and check two things: the first stroke's togglePolygons is empty, and later clicks add nothing to the new stroke.